In the main menu, controls stay clickable whenever credits are hidden, even at moments when the menu has turned its GUI off. Picking a player colour also fails to put the power-level-0 texture on that colour's material. Both should behave correctly.

Right now the menu sets GUI.enabled = !showCredits, which throws away whatever guiEnabled held. Whenever guiEnabled is false and credits are hidden, the main menu controls become interactive again. The fix is to combine both conditions: guiEnabled && !showCredits. The comment says the line that restores guiEnabled comes before the credits panel, so the credits hide button should stay usable. A test should check that controls are disabled when guiEnabled is false, that they are disabled while credits show, and that the hide button still works.

The colour code calls SetTexture(0, …). The integer overload takes a shader property ID, not a slot index, so 0 probably does not refer to the main texture. Passing "_MainTex" makes the intent explicit. This still edits the shared material asset, as the comment notes. Player code uses the same integer call for power levels, so it should get the same fix.